The products data source in the TreeView examples speaks of "orders" even though it only deals with products. The public methods for adding a product to the cache and removing one from it are named as if they handled orders. Local variables in the parsing and category-filtering code say the same. Readers, and callers such as the tests, can reasonably think an order model is involved. The data source should talk consistently about products, its public API included, so that the examples read correctly. The behaviour must stay the same.

At present GetProductsFromDocument walks every "Products" element in the XDocument and builds a Products object from its ProductID, CategoryID, UnitPrice, UnitsInStock and ProductName children. It collects these into a collection called newOrders, building each one in a local called order. GetProductsByCategory parses the file into products and copies the rows whose CategoryID matches into filteredOrders. The public static methods that change the cache are AddNewOrder and DeleteOrder. Nothing in this code is about orders. The names probably came over from a similar orders sample, and they mislead anyone reading the example.

I want a pure rename. The locals become newProducts, product, and filteredProducts. The public methods become AddNewProduct and DeleteProduct. I could keep the old public names as obsolete forwarders, but this is sample code, so I'd rather have the one clear name than compatibility shims. The bodies stay as they are. The null checks remain. The doc comments still fit: adding touches a cache that is null until a loader has run, and removal is by reference, so a product from an earlier parse is not found. I must not change these semantics along the way.

Because the public methods are renamed, every caller breaks until it is updated. The test AddNewOrderAndDeleteOrderChangeTheProductsCache calls both, so I rename it and its calls. I still need to search the rest of the project, and any XAML or commands in the examples, for other uses. The test already pins the behaviour that must survive. An added product shows up in GetProducts and disappears after delete. A row from the old cache is not removed after GetProductsByCategory reparses the file. The cache instance changes and still holds 7 items.